The exchange row in the neutral-server welfare panel is hard to maintain. Its setup and refresh code uses meaningless local names such as num, num2, num3, text, count2 and a long auto-style goods variable with a trailing 2. The setup code also has a local called transform that hides the component's own property. The comments already explain the slot layout, but the code they describe is hard to match to them. I want the locals renamed so the code reads on its own. The visible behaviour, object names and layout order must stay exactly as they are now.

The setup method caches child objects from a local Transform named transform, taken from base.transform. The name shadows the inherited transform property, so every FindChild call looks like it goes through the component property when it really goes through the local. The two resolve to the same object, so nothing breaks, but I have to stop and check each time. I'll call the local trans. All the FindChild paths, the activeSelf checks and the listener hookups stay as they are.

The refresh method is worse. It grows rewardGoodList until the pool holds one entry per cost and reward, where num is sourceItemId.Count plus destItemId.Count. It then walks every pooled entry. Slots below the cost count get a cost count label, with red NGUI markup when the backpack holds too few. The slot at the cost count gets the first reward. Later slots get further rewards through num3. Anything past that is hidden. num2 counts how many pooled plus signs have been used, and count2 bounds the loop that hides the rest. I'll rename these to what they are: slotCount, plusUsed, rewardIndex, plusCount, countText, goods for the current entry, newGoods and newPlus for fresh clones. The comments already talk about "the reward index" and "the pool", so the new names match the prose. The comment that spells out the num3 arithmetic needs its name updated, but its worked example stays: 2 costs, 3 rewards, j = 4, giving 2.

I could pull the two near-identical reward branches into a helper. They differ only in index and the job check. I won't do that here. A helper changes structure, and I want this pass to be an obviously behaviour-neutral rename that is easy to review. Merging can come later, once the names make the duplication plain.

There is one non-rename touch. The backpack count is wrapped in an (int) cast before it goes into an int local. If GetItemCountByID already returns int, the cast is noise and I can drop it. I still need to check the signature. If it returns a wider or unsigned type, dropping the cast won't compile, or it will change meaning, and the cast has to stay. The comparison below it still widens both sides to long against the unsigned need, so the short-count test is unchanged either way.

Edge cases come down to keeping every literal and index exactly as it is. The cost names use "Item_100" + j + "_0", the plus signs use "_1", and rewards use "Item_210" + j. The sort-by-name layout depends on these strings. Plus signs must still be created only when plusUsed reaches plusSpriteList.Count. A plus sign still follows every cost except the last, which is the j < sourceItemId.Count - 1 check. The first-reward branch still reads jobs[0] only when jobs is non-empty. The later branch still guards rewardIndex < jobs.Count before it indexes. Hidden leftovers from a longer earlier row must still be hidden, both goods and plus signs. No other file should need changes, because every renamed name is local.

A test should check that output is identical before and after. Take a row with 2 costs and 2 rewards. It should produce the cost, plus, cost, equal, reward, reward order with the same object names. A short count should give "[FF0000]3/5[-]" when the player owns 3 of 5, and m_isEnough should be cleared. A reward for another occupation should be hidden. Refreshing a shorter row after a longer one should leave the extra goods and plus signs inactive.